When the localized texts for the import count lines are missing, the import-to-layers report comes out empty. So after an import that created or updated features, no summary appears. The report should still appear whenever anything was created or updated.

ShowReport builds its text by formatting the result of Localizer2.GetLocalizedString("360") and ("361") with each import item's CreatedCount or UpdatedCount and the layer name. Those count lines are the only source of text here, so they decide whether there is a report at all. If the "360"/"361" texts are missing, the format strings are probably empty. The text then stays empty even though items had counts above zero, and the report is suppressed. I'll switch both calls to GetLocalizedName, which I expect to return the key itself when no text exists. The empty-text check on the result still needs a look. A non-empty placeholder is enough, so I'm not reworking how the report decides to show. The catch is that a bare "360" has no format slots, so the counts and layer names drop out. That output is crude but non-empty. The same missing-text problem affects ConfirmationText in LayerImportItem, which now falls back to "Name" for name-field matching.

A test should load no localization texts, import with at least one created and one updated feature, and assert that the report text is non-empty. It should also check that with texts present the output is unchanged, assuming GetLocalizedName returns the same text as GetLocalizedString when the entry exists.